Many test classes repeat the same title-to-clan-selection steps: start button, wait for ClanScene, pick a banner slot, choose difficulty, answer the tutorial prompt, wait for EventScene. Each copy differs a little and can drift. Every test should start a clan the same way, from one shared place.

In MiscTests, the private static NewClan(bool tutorial) clicks ButtonStartTitle, waits for ClanScene, waits two frames, clicks the ButtonSelectClan under the BannerSlot whose slotID is 1, picks Normal, then confirms or declines the tutorial and waits for EventScene. The leaderboard test repeats the first two of those steps on its own. BattleTests, FormationTests, ForgeTests, InventoryTests, HubTests and BattleEndTest carry near-identical copies, and SettingsTests repeats the first three steps. I am moving this into GameTest as OpenClans, which ends with the two-frame wait, and StartClan, which takes optional difficulty, slot, tutorial and beforeHub. GameTest's NewClan then wraps Boot plus StartClan.

MiscTests' NewClan does not boot, because its callers boot first. So it should call StartClan(tutorial: tutorial) rather than the base NewClan, and keep its trailing Frames(2). One difference: the leaderboard test now gets OpenClans' two extra frames before OpenLeaderboard. That should only let the scene settle. Both existing MiscTests tests should pass unchanged.